Disabling a module does not stop its code from running. The next time modules are loaded, the host still loads the module's assembly. Disabled modules should keep their place in the module list and still show that they ship code, but their assembly should not be loaded until the user enables them again.

When a folder has a module.json, the loader checks whether moduleManifest.Assembly is set and, if it is, calls ModuleAssemblies.Load without asking the store whether the user disabled the module. I'll read _store.Load().DisabledModules and test for the descriptor's Id with an OrdinalIgnoreCase comparison, so a different casing of the id still matches. When the module is disabled, the assembly load is skipped and module stays null. I gate only the code and not the whole folder: parsers, themes and locales still go through the same path, and the module keeps its place in the list. Whether other parts of the host honour the disabled list for parsers or themes still needs a look.

The info record currently passes module != null as its "has code" flag. With this change, a disabled module would then look as if it had no code. So I'll derive that flag from moduleManifest.Assembly != null instead. The side effect is that a module whose assembly fails to load will now also report that it has code, which is probably fine because the error is recorded next to it. Tests should check three things: a disabled module whose id differs only in case does not get its assembly loaded, its info still reports code, and an enabled module still loads as before.